The tilt control's stored calibration is a quaternion but is named as if it were a rotation matrix. The comment in Calibrate ("identity-free and zeroed") does not clearly say what happens before calibration. Both should plainly describe the real behaviour, so the code reads correctly.

Calibrate stores Quaternion.FromToRotation(Input.acceleration, Vector3.down), so the current tilt becomes neutral. Update multiplies each acceleration sample by that value before turning x and -z into roll and pitch through controlMultiply and the -1..1 clamp. The field is called rotationMatrix, but it is a Quaternion, not a matrix. The old comment's "identity-free and zeroed" reads almost as if the uncalibrated state were broken. Until Calibrate runs, the field keeps its default of all zero components. As far as I can tell, Unity's quaternion-times-vector formula reduces to returning the vector unchanged for an all-zero quaternion, so uncalibrated input passes through as read. That is worth confirming.

I'll rename the field to calibration and rewrite the comment to say exactly that. Calling Calibrate from Start instead would change behaviour, so I'm not doing it. The field is private, so only the Calibrate and Update uses in this class need updating. Nothing in behaviour changes. A test should pin down that uncalibrated acceleration reaches plane.nacc unrotated, and that after calibrating, the captured tilt maps to zero roll and pitch.